The contract's operation signatures use opaque parameter names. CreatePeopleInDataSource takes x and y, and SaveStoreUrlServices takes a WPMessage named Data, which makes Data.Data confusing. Anyone reading or calling the service must guess what goes where. The parameters should say what they hold, and the existing URLs and request bodies should keep working.

Today CreatePeopleInDataSource is bound to PUT on "/Register/{x}/{y}". The implementation treats x as the store id passed to FindStore, Fail and Done, and y as the phone that gets looked up and inserted. I want to rename them to StoreID and Phone; StoreID matches the name GetContactsByPhone already uses. WCF matches UriTemplate variables to parameter names, so the template and the signature have to change together. The path keeps two positional segments, so callers see no difference. The doc comment mentions x and y and needs the new names too.

SaveStoreUrlServices takes a WPMessage named Data, so the body reads Data.Data and Data.StoreID. I'll rename the parameter to Msg. It is a single JSON parameter with no explicit BodyStyle, so its name probably doesn't appear on the wire, but that is worth confirming. I'll rename the implementing class's parameters to match. A test should check that PUT /Register/{store}/{phone} still binds both values correctly and that a JSON POST to SaveStoreUrlServices is still accepted.